The Verifactu verb tests run the host settings script themselves, spelling out the bash process setup by hand. Any other test that needs the host program's settings in the run's registry would have to copy it. The host test fixture should offer that step directly, so tests only state the NAME=VALUE settings they need.

Today Settings in VerifactuVerbTests builds a ProcessStartInfo for bash itself. It quotes host_settings.sh from host.Dir along with each NAME=VALUE argument, sets HOME to host.Home, reads stdout to the end, waits, and asserts exit code 0. That code depends only on the OwsHost instance and the settings strings, so it belongs on OwsHost. I'll add a method there that takes a ParamArray of settings strings and does the same quoting, HOME setup, stdout draining and exit-code assert using its own Dir and Home. Settings then becomes a single call that passes DB, EXPORT, URL with the port, API_KEY and API_SECRET.

Quoting has to stay the same: the script path and each argument are each wrapped in double quotes. I still drain stdout before waiting, so a full pipe can't block the run. The existing Verifactu tests that use Settings should keep passing unchanged, and that is the check that the behaviour is the same.